The alert helpers can only be called as plain static calls. Callers that already hold an event aggregator should be able to raise an error or info alert directly on it, for example `ea.ShowError(message, title)`, and existing static calls must keep working. The helper file also still references a business commands namespace that it does not use.

ShowError and ShowInfo in EventHelper each take a Prism IEventAggregator as their first parameter. They publish a DesktopAlertEvent: errors stay open until closed, show a close button and beep, while info alerts close on their own, silently. I want them callable as extension methods on the aggregator. Marking the first parameter with `this` does that and nothing else. The class is already static, the methods are static, and `EventHelper.ShowInfo(ea, ...)` still compiles. Wrapping the aggregator in a new service type would be heavier and would force every caller to change. Making the methods extensions means callers need a using for SollaVex.Infrastructure.Helpers, which they probably already have.

The `using SollaVex.Business.Commands.Prot` directive appears to be unused, so I am dropping it. The build will confirm whether anything still needs it. Tests should call ShowError in the extension form and ShowInfo in the static form. They should check header, content, close button, auto-close and sound, including a null header when no title is passed.